SimpleIpc only reaches channels opened in the same process, and it runs every MessageReceived handler synchronously on the broadcaster's thread. The framework's programs need to hear each other, such as when one of them stores metadata and raises IndexChanged. Synchronous delivery also hurts inside one process. A listener that hears IndexChanged and reads the store on another thread, for example a window's dispatcher, waits on a sender that is still inside its store call, so the read stalls. Broadcasts should reach every open channel of the same name in any process, the sender included, and handlers should never run on the sender's thread.

Today SimpleIpc keeps a static list, openChannels. The constructor adds the instance to it and Dispose removes it. Broadcast takes a snapshot of the entries whose channelName matches, builds one SimpleIpcEventArgs, and calls each receiver's MessageReceived in turn on the calling thread. That has two consequences. The list is per process, so no other program ever hears a broadcast. And the handler runs while the sender is still inside whatever called Broadcast. When that caller is the metadata store reporting a change, the sender probably still holds what a reader needs. A handler that hands a read to another thread and waits for it then blocks the sender, which cannot finish until the handler returns. I want a test that reproduces exactly this before I change anything.

Moving only the handler calls onto the thread pool would fix the waiting, but the channel would still stop at the process boundary. For that I need something every process can see without a server. The simplest choice is a folder under Path.GetTempPath(), named after the channel: "Ellemex.SimpleIpc" followed by channelId in "N" format. Each instance creates the folder and watches it with a FileSystemWatcher filtered to "*.msg" for Created events. Broadcast writes an empty file named senderId.message.unique.msg, with a fresh Guid as the unique part so that two identical messages never collide. The watcher raises its events on its own threads, so delivery is off the sender's thread by construction, and the sender's own instance hears its message the same way everyone else does. Named pipes or a shared memory region would need a listener process or more bookkeeping, and this channel only carries small integer messages.

Files must not pile up. Before each broadcast I delete any .msg file whose last write time is more than a minute old. By then every watcher has long seen it. I catch IOException on each file, because another process may be deleting the same file or still creating it, and a failed cleanup must not stop the broadcast. Dispose now disposes the watcher instead of touching a shared list.

On the receiving side, OnMessageFile splits the name on '.' and expects exactly four parts, with the first two parsing as integers. Anything else is ignored silently, so stray files or foreign names in the folder cannot throw inside the watcher's thread. The handler is read once into a local before it is invoked, as before. Handlers may now run concurrently with each other and with the subscriber's own code, so the class summary has to say plainly which thread raises MessageReceived and why.

The tests need updating too. The existing factory test adds messages to a List in a handler and asserts right after StoreMetadata returns. With asynchronous delivery that assertion is a race, so it should keep only the change-index check. A new test should pin down the original failure. It subscribes a listener that, on IndexChanged, reads the stored title on another task and waits up to five seconds for it. It then stores on another task and asserts that the store completes within ten seconds and that the listener sees "Heard" within ten seconds. The framework store tests collect messages in a List. They need a thread-safe collection instead, plus a way to wait until earlier messages have arrived, probably by sending a Ping and draining until it comes back.

What I cannot cover easily in a unit test is delivery between two real processes. I should at least check that two instances with the same channel name share the folder and that each hears the other's broadcast.